Several source files in the Contacts and Windows modules, including the ContactHistory code, carry using directives for namespaces they no longer reference. Examples are Presentation, InteractionWorkspace, Toaster and ConfigurationObjectModel imports. This clutter hides the real dependencies between modules and produces IDE warnings. The import lists should name only what each file actually uses, and the code's behaviour must not change.

The ContactHistory file currently imports namespaces such as Torravan.Desktop.Infrastructure.Presentation, Contacts.InteractionWorkspace, Core.Module.Views, Windows.Common.Extensions, Windows.Common.Globalization, Windows.Configuration, the CfgObjectModel namespace and Contacts.Toaster. As far as I can tell, nothing in the file draws on types from any of them. The same pattern shows up in the other ContactHistory file, in ContactDirectory (including imports inside the conditional compilation block) and in two Windows.Interactions files. I am removing only the unused directives. I am not reorganising or sorting the import lists, because that would make the review noisier with no gain.

The risk lies in extension methods and type-name resolution. An import can look unused yet still supply an extension method. Removing one can also turn an ambiguous name into a different binding, so I probably need to check Extensions and Globalization with care. For the file with #if/#else sections, both compilation symbols need building, because an import can be unused in one branch and needed in the other. Duplicate imports such as the repeated CfgObjects line stay as they are. There is no behavioural test to write here. The check is that every affected project builds cleanly in each configuration and the existing tests still pass.